The voice buffer method named PushMonoShort is misleading. It takes interleaved multi-channel 16-bit frames and downmixes them, yet the name says the input is already mono. Callers and doc comments should name it for what it accepts, so nobody assumes mono input or drops channels by mistake.

In this file, MimicShortVoiceProcessor hands each non-empty captured short buffer, when voice capture and local voice capture are both enabled, to VoiceSnippetManager's buffer along with _channels and _sampleRate. The buffer method scales samples to the -1..1 range and averages the channels, so its input is interleaved frames. The word "Mono" in its name contradicts that, and the class summary here repeats the wrong name. I am renaming the method on the buffer class to PushInterleavedShort. I prefer that to keeping the old name and documenting around it, because the channels parameter already signals interleaved data and the name should agree with it.

This is a pure rename with no change in behaviour. The call here and the summary comment both need updating. So does the other processor's call and its comment saying the method downmixes all channels, plus the second buffer class that has a method with the same name. I still need to search for any remaining callers of PushMonoShort so the project builds. A test should confirm that a stereo short buffer gets downmixed the same way as before.